The property editor controls in the manage-directory UI no longer build against the current Adaxes interop and web libraries. The code still uses old names for the property-pattern info modes, the default-value generating modes and the value-range constraint type. The schema object it hands to the syntax detector no longer matches what the detector expects. Some short type names are also now ambiguous. I want the controls to build again and behave as before: the pattern and help icons, the disabled icon when generation is turned off, the client-state round trip, and value-range lookups.

This control decides how to decorate a property editor from PropertyInfo.PropertyPatternItemInfo. Today it switches on PropertyInfoMode. One case shows the pattern icon when there is a default value, constraints or similar info, and it switches the icon to Disabled when the default value's GeneratingMode means "no value". The other case shows the help icon. It saves the generating mode into client state only when the mode differs from the default, and it reads a missing entry back as the default. It also picks the first value-range constraint out of Constraints. Every one of these steps names enum members: ADM_PROPERTYPATTERNINFOMODE_PROPERTYVALUES, ADM_PROPERTYPATTERNINFOMODE_CUSTOMHELPTEXT, PropertyPatternGenerateDefaultValueMode.NoValue and .Generate, and ADM_PROPERTYCONSTRAINT_VALUERANGE. The referenced enums now seem to spell these PATTERNINFO, HELP, DisableGeneration, Normal and ADM_PROPERTYCONSTRAINTTYPE_VALUERANGE, so the file no longer compiles.

The fix is to move each reference to its current name, keeping the meaning exactly. I should check each mapping against the enum definitions rather than assume it from the name. The first switch case builds the pattern decorator from defaults and constraints, so PATTERNINFO fits it, and HELP fits the help-icon case. DisableGeneration is the mode that should grey out the icon. Normal must be the mode that is never written to client state. If I mix these two up, every editor would carry a redundant entry, or the disabled state would silently vanish on postback. I'll also update the comments that name the old modes so they don't mislead the next reader.

The client-state map stores the mode value itself under "DefaultValueGeneratingMode". I still need to check whether the serializer writes it by name or by number. If it writes by name, state left in an open browser page across a deployment could carry an old name that no longer parses. Client state lives only for one page, so I accept that risk, but I want to be sure the parsing fails in an obvious way and not a confusing one.

For the syntax detector, ServiceSchemaPropertySyntaxDetector now expects Daldalio.Adaxes.Directory.Schema.IServiceDirectorySchema, while service.Schema is typed more broadly. One option is to change the detector's constructor, but that lives in another library and other callers may depend on it. So I'll cast at the call site. The catch is that if a service's schema does not implement that interface, this fails at runtime with an invalid cast, not at compile time. I should confirm that the nearest service's schema always implements it.

Several short names now clash, probably because other files in the namespace pull in more namespaces. So I'll add alias directives for HtmlUtils, JavaScriptUtils and DirectoryObjectInfo, next to the existing aliases for HyperLink, Label and Panel. This is the same approach the sibling controls take with their Panel, Label and AdsiConvert aliases. The other controls in this namespace are being brought in line with the same renames: boolean editor modes, domain functional level and exception namespaces. I should scan the rest of the project for remaining uses of the old names.

Tests should pin down five things. The pattern icon shows in pattern-info mode whenever there is a default value or constraints. The icon index becomes Disabled only for DisableGeneration. Help mode shows the help icon. A Normal mode is left out of client state and comes back as Normal, while DisableGeneration survives the round trip. The value-range lookup returns the first matching constraint and ignores later ones. One more test should build the converter through the nearest service, to catch a bad schema cast early.